The blur brightens the picture. Blurring a flat area of one colour should leave it exactly that colour, but today the result comes out lighter. The shift is worst inside the image and also shows near the edges where the blur window grows and shrinks, so it is uneven across each line. Anyone who blurs, or chains blur with other adjustments, gets a tonal shift they did not ask for. The blur should only spread detail. It should keep the average level of every region, from the start of each line to its end.

The blur runs along a line in three stages. In the leading stage the window grows with x. In the middle stage it has its full width. In the trailing stage it shrinks by rdr_sp - x. At each step the output uo_clr is the sum of the running window total don_del_clr and wk_clr, divided by a pixel count. As I read it, wk_clr is the centre pixel counted a second time, so the numerator always holds the window plus one extra copy of the centre. The divisors don't allow for that. The leading stage divides by blr_lvl_x + x + 1, which is at best the window alone. The middle stage divides by blr_lvl_y + blr_lvl_x, which leaves out the centre position and the doubled centre. The trailing stage divides by blr_lvl_y + blr_lvl_x + (rdr_sp - x) and is also short.

Dividing a sum by a count that is too small makes the result too large. That is why a flat region comes out brighter. The error is largest in the middle stage, where the divisor is two short. I could instead stop adding wk_clr to the numerator and keep the divisors as they are, but the doubled centre looks deliberate, since it gives the centre pixel a bit more weight. Changing the numerator would also alter the look of the blur rather than only fix its level. So I keep the weighting and make each divisor match what is summed: +2 in the leading and middle stages and +1 more in the trailing stage. I'll add a comment that every divisor counts the window plus the centre added again, so the rule is written next to the code.

The edges are the delicate part. The trailing count depends on how rdr_sp is set for that loop. I still need to check against the loop bounds that rdr_sp - x plus the new +1 equals the number of pixels actually left in don_del_clr at each step, and doesn't just look right in the middle of the line. The same check applies to the leading stage at x = rdr_sp, where the window is smallest. The loop uses ws_x and ws_y built from stp_dt and ax to swap axes, so the same divisors serve both the horizontal and vertical passes. Whether uo_clr is clamped before it is written probably decides whether the old error showed as a lift or as blown-out highlights.

A test should blur a uniform image and check that pixels stay at their original value in the interior and at both ends of a line, in both directions. A second case with two flat halves should check that values far from the boundary are unchanged.